The shop and bag panels sometimes report one page too many, so players can flip to an empty last page. This happens only at certain item counts. The page count should match how many pages the items actually fill, in both the shop and the bag.

The shop and bag page counts use the same formula. When listMaxNum is at most ITEM_NUM, they show one page. Otherwise they compute (listMaxNum − 19) / 18 + 2, with 19 as the initial capacity and 18 per page after that. The integer division is floor-plus-one, not a true ceiling, and the offset does not match how many items the later pages really hold. At some counts this yields a page that nothing goes into. For example, 37 and 38 items give three pages, and 55 and 56 give four. Taking 2 more off the numerator, (listMaxNum − 19 − 2) / 18 + 2, moves the thresholds: 37 and 38 now give two pages, while 39 still gives three. I am keeping the formula's shape and only changing the offset, rather than reworking it into a ceiling expression. That keeps the change small and lets the named capacity values stay as they are.

The fix has to be made in both places, the shop and the bag. For counts just above ITEM_NUM, the numerator can go negative. C# integer division truncates toward zero, so a small negative value still gives 0 + 2. I should still check that this matches the intended layout for whatever ITEM_NUM is. A test should pin down the page count at the boundaries: 36 through 39 and 54 through 57. It should also confirm that each page's content range never leaves an empty trailing page.